When a batch of items runs inside a transaction, only the non-query items are attached to that transaction. Scalar, reader and data-set items run on the same open connection but without the transaction. Many providers reject such a command while a transaction is pending on the connection, so a mixed batch fails partway through. Where a provider does allow it, those reads may not see the batch's own uncommitted writes. Every kind of item in a transactional batch should take part in the same transaction, and this should hold in both batch-execution overloads.

There are two overloads that walk a list of items and switch on what each item wants. One builds and opens its own connection, using `conn`. The other takes a `connection` passed in. In both, the non-query branch does three things: it creates the command through `CreateCommand`, sets `CommandType`, and assigns `cmd.Transaction = tran` before `ExecuteNonQuery`. The scalar and reader branches create the command the same way but never assign a transaction. The data-set branch builds an adapter through `CreateAdapter` on the open connection and calls `Fill`, again with no transaction on its select command. A comment in each overload even records that only the non-query case gets `tran`.

That omission is the cause. ADO.NET providers such as SqlClient throw when a command runs on a connection that has a pending local transaction but the command's Transaction property is unset. So any batch that mixes a write with a later scalar, reader or fill breaks as soon as it reaches the read. The fix is to treat every branch the same way. In the scalar and reader branches I assign `cmd.Transaction = tran` after setting `CommandType`. In the data-set branch I reach the command through the adapter. `IDataAdapter` itself exposes no commands, so I cast to `IDbDataAdapter` and set `SelectCommand.Transaction`. That cast assumes `CreateAdapter` returns something implementing `IDbDataAdapter` and fills in `SelectCommand`, which standard provider adapters do. I still need to check `CreateAdapter` to confirm it sets the select command and doesn't hand back a wrapper.

I could have hoisted the transaction assignment into `CreateCommand`. But that method has no transaction parameter, it is probably used from non-transactional paths too, and it wouldn't reach the adapter's command anyway. Setting it per branch keeps the change local and matches how the non-query branch already works. I also update the two comments so they describe the new behaviour instead of the old restriction.

Some edge cases stay as they are. If `tran` is null in some path, assigning null matches what the non-query branch already does. The reader branch still leaves its reader open on the shared connection, and its comment warns that most providers refuse further commands on that connection while it is open. Attaching the transaction doesn't change that, so a reader followed by more items can still fail for that separate reason. I'm not addressing it here.

Tests should run a batch in each overload with a non-query insert followed by a scalar, and a data-set fill, and check that neither throws and that both see the uncommitted row. A rollback should then remove the row. A separate test should put a reader last in the batch and confirm it runs under the transaction.